The customer grid on the main window fills and reads its columns by name, but several of those names are spelled with a different capital letter from the columns they mean. The panel type is written as "ColPanelTypes", and the city and state reads used to build the combo choices say "colCityGridCustomer" and "colStrateGridCustomer", while the grid declares "ColCityGridCustomer" and "ColStrateGridCustomer". Every column reference should match the declared name exactly. Loading both customer databases, showing each customer's panel type and offering city and state choices should then not rely on loose name matching.

The grid is filled in three places. One pass adds rows for the conventional list through `row1.Cells[...]`. Another writes the addressable list through `gridCustomer[name, row]`. The third fills both lists by index. In all three the panel type goes to "ColPanelTypes". The version goes to "colVersionTypes", with a lower-case c. Further down, a loop collects distinct city and state values for the combos. It reads "colCityGridCustomer" and "colStrateGridCustomer", but the designer names those columns "ColCityGridCustomer" and "ColStrateGridCustomer". The code in the neighbouring file that fills the text boxes from the selected row reads the version back as "colVersionTypes". Its reselection after a save is going to match the panel type as "colPanelTypes". So the panel column is probably declared with the lower-case spelling, and this file is the odd one out.

The WinForms column lookup by name is probably case-insensitive, which would explain why this has worked so far. I don't want correctness to depend on that. It makes the names hard to search for. It also hides real mismatches behind ones that only look wrong. The reselection code and the new window tests will refer to these columns by their exact declared names. The writers and readers in this file should agree with them.

One option is to rename the panel column in the designer to "ColPanelTypes", so that everything shares the "Col" prefix. That would change the declared name that the reselection code and probably other readers already use. The version column, "colVersionTypes", would still be inconsistent. The smaller and safer fix is to leave the declarations alone and correct the references here. The panel writes become "colPanelTypes", and the city and state reads become "ColCityGridCustomer" and "ColStrateGridCustomer". The misspelling "Strate" is the declared name, so I keep it. "colVersionTypes" already matches and stays as it is.

The behaviour around these names does not change. The city and state loop still skips a cell whose value is null, as padding rows always are. It also still skips an empty string before calling `SetValue` and bumping the counters. Only the column key differs. The same goes for the panel writes. Addressable rows still get a version, and conventional rows leave that column empty, as the comment says. I should still search the rest of the form and the designer for other mixed-case references to "PanelTypes", "CityGridCustomer" and "StrateGridCustomer". These include sorting, filtering and whatever reads the panel type to decide which database a row belongs to. A stale spelling there would undo the point.

The change travels with other work on the same window. After a save, the current cell is set on the reloaded row, matched by customer id and panel type. It is matched by both because ids repeat across the two databases. The customer id is only taken from the saved object for new customers. The version read tolerates a null cell. Header clicks sort through a helper below ten conventional customers, and the columns get programmatic sort mode. The reselection relies on the panel-type cell holding the value written here, so the two spellings must match.

A test should open the window as the program does and let Load run against both databases. It should then check that a freshly added conventional customer and an addressable customer both appear, each showing its own panel type in "colPanelTypes". It should also check that the addressable row carries its version. Another test should give a customer a city and state and confirm that those values show up among the combo choices, while blank cells add nothing. A save round-trip should leave the saved row current even when a conventional and an addressable customer share an id.